Bulk deletion of records fires every DeleteHS request into the browser back to back, each only 150 ms after the last, so later requests cut off earlier ones and some records are never deleted. Separately, enabling the captcha group from the browser callback is unreliable. Deletion should complete for every id.

The delete loop splits chuoi_id on '^' and, for each id, sleeps 150 ms, pumps messages, and calls browser.Load with the DeleteHS URL. Load only starts navigation, so the next iteration probably begins a new navigation before the previous one has reached the server. Navigations then cancel each other, and which deletes actually happen depends on timing. I am switching to browser.LoadUrlAsync and keeping the loop in place until the returned task reports IsCompleted, calling Application.DoEvents while it waits. This keeps the UI responsive and serializes the requests. I am not rewriting the whole method as async/await. It is a synchronous loop with Thread.Sleep and DoEvents, and turning it into an async method would spread changes through its callers. The busy loop burns CPU, but it matches the existing style.

In the url_id == 1 branch, groupBox_captcha.Enabled is set from what is probably a browser event on a non-UI thread, so I am marshalling it through this.Invoke. The other branches likely touch controls too and still need a look. A test should verify that every id produces exactly one completed DeleteHS load, in order.